Two battle message handlers in the multiplayer battle script have garbled names: the handler for the "UpdateUnitInfo" message reads as an "undate unity" handler, and the "Respawn" handler, along with the player's own respawn method, is spelled "Resapwn". Anyone searching for respawn or unit-update logic misses them, and the names hide what the code does. The handlers and the player's respawn method should carry correctly spelled names matching the messages they serve. Behaviour must not change: the same message names, the same registration and cleanup, and the same respawn effect in battle.

Right now MultiBattle registers a batch of handlers on NetMgr.connection.msd while a battle is starting, among them ReciveUndateUnityInfo for "UpdateUnitInfo" and ReciveResapwn for "Respawn". The same method groups are passed to DelLister in three teardown paths: the win/lose path that opens WinPanel, a second end-of-battle path that also removes "GetPlayer", and a third block further down that sets StartGame to false. Inside ReciveResapwn, after resetting the camera flags (CanUse, isEnempty, isRunTeamOther), the code calls pc.player.Resapwn() on the Player component, whose method sits under the comment about refreshing text on respawn.

None of this is broken at runtime. The trouble is that the identifiers do not match the protocol names they handle. "Undate" and "Unity" in place of "Update" and "Unit", and "Resapwn" for "Respawn", make the code hard to grep and easy to misread. The fix is a straight rename: ReciveUndateUnityInfo becomes ReciveUpdateUnitInfo, ReciveResapwn becomes ReciveRespawn, and Player.Resapwn becomes Player.Respawn.

The main risk is the pairing of AddLister and DelLister. Removal probably relies on delegate equality, so every registration and every removal must name the same method. If I renamed the method and missed one of the three DelLister sites, the compiler would catch it because the old name would no longer exist. That is the main reason to rename rather than add a correctly named wrapper beside the old method. A wrapper would leave two names that could drift apart between registration and removal, and a listener could then silently survive battle teardown. A clean rename makes the compiler find every use.

The string keys "UpdateUnitInfo" and "Respawn" stay exactly as they are. They are what the server sends and what the dispatcher looks up, so they are not part of this cleanup. The body of each handler also stays the same: the byte parsing from start, the camera resets, and the call into the player.

Some things still need a look before I'm done. Player.Respawn and MultiBattle.ReciveRespawn are both public. In a Unity project a public method can be referenced by name from outside C# type checking, through SendMessage or Invoke strings or UnityEvent bindings serialized in scenes and prefabs. I need to search the project for the string "Resapwn", and for "ReciveUndateUnityInfo" as well, including scene and prefab assets. A binding left on the old name would not fail to compile; it would just stop firing. Any other C# caller of Player.Resapwn fails to build until it is updated, which is easy to fix but has to be done in the same change.

For verification, the project should build with no remaining reference to the old names. A test should pin down two things. First, a "Respawn" message received during a battle still reaches the handler and restores the player and camera state as before. Second, after each of the three teardown paths, a later "UpdateUnitInfo" or "Respawn" message no longer invokes the handler, which shows that registration and removal still refer to the same method.